When the plugin loads, the block-definition ribbon tabs (such as the attribute-definition tab) are still shown, and they reappear when a drawing is opened. They should be hidden automatically once the ribbon is created and again each time a drawing opens, while other tabs stay visible.

Right now `Initialize` is empty. `RibCntrl_Initialized` already holds the tab-hiding routine, but its own doc comment says nothing in its class calls it. The commands class has a matching `AcDoc_EndDwgOpen`, but it is private and probably never subscribed. So nothing hides the tabs.

The ribbon may not exist yet when `Initialize` runs, so calling the routine directly there is not reliable. Instead I hook `RibbonServices.RibbonPaletteSetCreated` to run `RibCntrl_Initialized`. I also hook `DocumentManager.DocumentCreated` so each new document's `EndDwgOpen` runs the commands-class handler, which means making `AcDoc_EndDwgOpen` internal. Documents that are already open, or a ribbon created before the plugin loads, probably won't be covered, so that needs a look. The two hide lists still have to be kept in step by hand, and I update the comment to say when the routine runs. A test should check three things: after `Initialize`, creating a ribbon with `ID_Tab_DefTab_Panel_ATTDEF` hides that tab; re-showing it and adding a document hides it again; `Home` stays visible throughout.